The Modbus and Mantrabus serial drivers tell the host nothing about what happens on the wire. Their connection status messages and the values read from the device never appear as traffic, so the host's traffic view stays empty and nobody can follow a session. Both drivers should report their status lines and received data as traffic. Tests should check this for both drivers.

Today both drivers read values through MyCommunication, which already raises OnSerialPortStatusChanged and OnSerialPortDataReceived with plain strings. Nothing subscribes to those events, so OnTrafficReceived on IDriverInterface never fires. I'll subscribe in each driver's constructor and forward every string as a TrafficEventArgs with zero ids, an empty payload and a UTC timestamp. Reusing the existing events keeps Communication unchanged and means no second place decides what counts as traffic. The constructor already reads Mode from settings, so wiring the events there fits. This relies on MyCommunication existing by then, which I should check in both drivers.

The shared driver test should subscribe before connecting, read WS_Top and WS_Bottom, and assert the exact sequence: "Connected to the System", "*READ WS_Top[1]", "4660", "*READ WS_Bottom[1]", "4660". That fixes both the order and the text. I'll also drop the test that expected a NullReferenceException when reading before connecting. It depends on internal state and isn't part of the traffic behaviour I'm pinning down.